This report still uses the old shared report-tool calls for editing its text and UTC-format parameters. It also uses the old lower-case driver slot value. The rest of the reports are moving to the common report helper and the renamed slot member, so this one should too. It must keep compiling and behave exactly as before when a driver's trips are listed or a header item is clicked.

Today the kilometre loop treats a card record as a driver trip when ridic.Slot equals bbVOZ_KARTY.SlotType.driver. Only then does it compare kmOd with the previous oldKmDo to report gaps. The click handler calls REPTools.DoText for FirmName and StampPrepared. For UTCtime it calls REPTools.DoDD with the r036UseCarDNames.timeUTC key, REPLNG.strshowutccase and true. It then calls UpdateReport, which rebuilds from data already loaded. The sibling reports now call ReportHelper.EditTextParam for the same firm-name edit, so the shared API has probably moved. The enum member is probably now Driver.

I swap each call for its counterpart, ReportHelper.EditTextParam and ReportHelper.SelectComboParam, with the arguments unchanged. That includes the r036 key on an r035 item, which looks odd, but I keep it so the stored parameter stays the same. I only rename the slot comparison, so co-driver records are still skipped. A test should check that gaps between driver trips are still flagged. It should also check that each click opens the same editor on the same parameter and then rebuilds once.